The lighting tab for the hinge/keyboard light has been renamed in the window's markup, but the color-slot handlers in the code-behind still check whether the tab is selected under its old Xtrike name. Until these checks follow the new name, the window does not build. Even once it does, choosing a color in slots 1 to 4 on that tab must still store the slot's color and send it as before. The wanted outcome is that every color-slot handler recognizes the renamed tab, with its saving and sending behavior unchanged.

Each color-slot handler branches on which lighting tab is selected. For slot 1, the arrow light tab writes `nowLP.bArray_arrowlight` to the registry through `RegstryOP.SetNewRegBin`. The next branch tests `TI_TAB_LIGHT_XTRIKE_LIGHT.IsSelected`. Slots 2, 3 and 4 each make that same test after storing the `BORDER_COLOR_CHOOSE` brushes, then read their own brush again and call setters such as `nowLP.SetXtrikelight03` and `SetXtrikelight04`. The comments say slots 2 to 4 act only on the hinge or keyboard tab. On the arrow light tab they only recolor the slot border.

The tab item is probably now named `TI_TAB_LIGHT_DALVIVO_LIGHT` in the markup. That would leave four references to a name that no longer exists, and the build breaks. The fix is to point all four `IsSelected` checks at the new name and leave everything inside the branches alone.

I am not renaming the `SetXtrikelight0x` setters or the record and registry names behind them. Those hold stored data. Renaming them would widen the change and could strand colors users have already saved, so the Xtrike names stay in the light-profile type. I also considered keeping the old control name in the markup. I decided against it, because the rename there is presumably deliberate, and the code-behind should follow the markup rather than the other way round.

The condition logic stays exactly as it is. For slot 1 the check is still an `else if` after the arrow-light branch. For slots 2 to 4 it is still a plain `if`, so the arrow tab still only recolors the border. I still need to search the rest of the project for any other use of the old tab name, such as tab-changed handlers or initialization code, so nothing is left dangling.

A test should select the renamed tab and pick a color in each slot from 1 to 4. It should confirm that each slot's record is saved with that color. It should also select the arrow light tab, pick colors in slots 2 to 4, and confirm that only the borders change and nothing is stored.